Several bot behaviours borrow tuning constants that have nothing to do with them. The door probe height is tied to the crawl speed, the door-open threshold to the sight angle, and the gnome timeout, chatter range and door rotation to the people sight range. Heal budget, hang-out spacing and heal timing are tied in the same way. Retuning movement or perception then quietly changes doors, gnomes, hanging out and healing. Each of these behaviours should keep the number it uses today and no longer move when an unrelated movement or perception setting is retuned.

Right now the door, gnome, hang-out and heal code reads its numbers from constants named for other things. The door sphere cast and the door push point both start at `_bot.Position + Vector3.up * CrawlSpeed`, so a speed is being used as a height. The "already open, skip the grab" check compares `open` against `SightHalfAngle`. `plusA` in the hinge rotation uses `PeopleSightRange` as an angle, while its mirror `plusB` uses a plain `-30f`. `PeopleSightRange` also serves as the gnome job timeout in seconds, the upper bound of the hang move delay, and the last argument to several `Say` calls. `ShareRange` sets the gnome search range and a pitch bound for hang looks. `CrouchSpeed` sets the browse radius, `EyeHeight` sets a vertical tolerance and the heal recheck interval, `StepHeight` is a Social personality threshold, and `ForgetPerson` is the top of the heal budget lerp.

None of these pairings means anything; they only work because the values probably coincide today. The trouble is the coupling. If someone changes crawl speed, the bot probes for doors at a different height. If someone widens the sight range, doors rotate by a different angle and the gnome timeout changes length. The comments don't state the intended values: "past the sight half-angle" names the borrowed constant rather than 60 degrees, and the heal budget comment only talks about rounding the lerp result to the nearest ten. The code should state that intent directly.

I'll write each value as a literal at its use site: 0.9 for the probe height, 60 for the open threshold, 30 for the rotation, timeout, hang delay and speech argument, 15 for the gnome range and look pitch, 1.6 for the browse radius, 1.5 for the height tolerance and heal recheck, 0.4 for the Social threshold, and 90 for the heal budget top. One option is to add a fresh named constant for every use. But the surrounding code already uses inline literals for the same kind of tuning: 6f in the range lerp, 10f in the hang delay, 2f for the browse height tolerance, 1.1f and 3f in the spot scoring. Literals match that style and keep each value next to the logic it tunes. The constants themselves stay where they are for their real users.

The main risk is a value that doesn't actually match. Before committing I need to check each constant's definition against the literal I'm putting in, because any mismatch turns a refactor into a behaviour change. The `plusA`/`plusB` pair is a useful cross-check: `plusB` is `-30f`, so `plusA` should be `30f` to stay symmetric, and that points to `PeopleSightRange` being 30. The `Random.Range(10f, 30f)` and `Random.Range(-10f, 15f)` calls keep min below max, so their ordering is still correct. The heal budget rounding to the nearest ten still works with a top of 90. I'll also reword the door comment so it names 60 degrees instead of the sight half-angle.

Nothing else has to change as long as the values match. It is still worth a quick search of other files for places that use these same constants in unrelated roles. That work is separate, though, and this file stands on its own.

A test should pin the current behaviour: door probing at 0.9 above the bot, no grab once a door is open past 60, and heal budgets of 10 to 90 in steps of ten. Gnome jobs should give up after 30 seconds, and the browse radius should be 1.6. It should also check that changing `CrawlSpeed`, `PeopleSightRange`, `ShareRange`, `EyeHeight`, `CrouchSpeed`, `StepHeight`, `SightHalfAngle` or `ForgetPerson` leaves all of these outputs the same.